When a camera registration is captured or deleted, the SignalR event goes out labelled as an LPR capture export update or delete, not as a registration event. Subscribers that listen for registration captures and deletions never see them. These notifications should carry the registration actions so clients can react.

Right now the capture path in CameraRegistrationsController builds its SignalREvent with EventAction.UpdateLprCaptureExported. The delete path uses EventAction.DeleteLprCaptureExported. The enum already has CaptureRegistration and DeleteRegistration, and those describe what happens here. So the fix is to use those two actions and keep the id from GetNextEventId, the registration string, the path data/camera/registrations/{registration} and the argument dictionaries as they are. I am not adding a new action or mapping the LPR ones in clients, because the right values already exist and other trackers are being moved to specific actions too.

The SignalREvent constructor's first parameter is probably now named EventId, not eventNumber. Both named arguments here have to follow that, or the file won't build. I still need to check any other callers that pass eventNumber by name. A test should check that a capture emits CaptureRegistration with the location, direction (empty when null) and ISO time. It should also check that a delete emits DeleteRegistration with no arguments.